Picking one of the canvas menu actions (remove selected parameters, insert left, insert right, insert descriptions component) while no Grasshopper document is open on the active canvas throws a null reference exception. When there is no document, the action should simply do nothing, so users don't get an error.

Each click handler, RemSelParamClick, InsertLeftClick, InsertRightClick and InsertCompClick, reads Instances.ActiveCanvas.Document and calls ScheduleSolution on it right away, passing a CanvasComponentManager callback. If the canvas has no document loaded, Document is null, and the handler throws before any work is scheduled. The fix is to make each ScheduleSolution call null-conditional, so a missing document turns the click into a no-op. I could add an explicit early return in each handler, but the null-conditional call does the same thing with less code and keeps the four handlers uniform.

This doesn't guard Instances.ActiveCanvas itself. If the canvas could be null when these menu items fire, the handlers would still throw, and that is probably worth checking. The callbacks in CanvasComponentManager may also assume a document, but they only run when one exists. A test should open no document, trigger each handler, and confirm no exception is raised and nothing is scheduled.